When a door call comes in by device IP and that device has no door on the requested channel, the platform sends no reply at all, so the client waits or times out. It should instead get a prompt answer saying the door was not found.

Right now, when the resolved object is a Container, I copy its Childs into a list and walk them asynchronously with AsynForeachList. For each child I fetch the object and stop at the first one whose channel matches, calling nextAction otherwise. The completion callback is empty. So when no child matches, the walk just ends and no message bag goes back, which the existing comment even states as the behaviour. I want a real answer in that case rather than silence.

The right place is that completion callback, because it only runs once the walk has gone through every child without a match. There I call dhClientHandler.SendRespondMessageBag with DHResultCode.OK, the original OrderID, and the data doorTag, doorIP, channelNo and a trailing 1 marking "not found". I also update the comment. A test should register a device whose only door is on channel 1, ask for channel 3, and assert that a reply arrives whose fourth item is 1.